The document checker can read page and paragraph formatting from a Word file, but it cannot read anything about floating shapes such as text boxes, WordArt, drawn shapes and pictures. Exercises that ask students to insert and format these cannot be graded. I want each shape, addressed by its index, to report its name, type, size and position, wrap style, text and font, WordArt settings, fill and line, and picture colour, brightness and contrast. Lengths should be in centimetres like the existing getters. Bad indexes or properties a shape lacks should give an empty result, not an error. A shape should also be findable by name, including an alternate-language name.

Today the class reads document properties through oDocument and returns them as strings. Page and paragraph measurements are converted from points to centimetres by dividing by 28.35 and appending "cm", and every getter uses On Error GoTo ErrorHandler and falls back to an empty string. NamePictureFormatColorType already exists, but nothing walks oDocument.Shapes. So a grader has no way to compare a student's text box or WordArt against the answer key.

I'll keep the existing shape: one small public function per property, each taking the shape index p and returning a string. I could return the Shape object, or one delimited record per shape, but callers compare one string against an expected string. The per-property form also matches how the page and paragraph getters are consumed. Each function returns "" when p is greater than oDocument.Shapes.Count. Anything else that throws, such as p of 0 or below, lands in the handler and also returns "". That matters here because many properties exist only on some shapes. TextEffect raises on anything that is not WordArt, TextFrame raises on a picture, and PictureFormat is meaningless on a plain autoshape. Letting the error handler turn those into "" keeps the caller's logic uniform.

For the output formats, widths, heights, left and top go through the same 28.35 conversion with "0.00", so 85.05 pt becomes "3.00cm". Line weight stays in points with "#0.00pt", and font sizes append "pt". Brightness and contrast run from 0 to 1, so "0%" gives "50%" for 0.5. Enum-valued properties such as Type, AutoShapeType, the relative positions, DashStyle, Line.Style and PresetTextEffect use ToString, which yields the Office constant name such as msoPicture. Wrap type, bold, colour and alignment go through the existing Name* helpers so the wording matches the paragraph getters. I still need to check that NameWrapFormatType accepts the second argument I pass as 0. I also need to confirm that NameColor, NameFontBold and NameAlignment accept the values these shape properties return, including the mixed value that bold can report.

Left needs one extra case. When a shape is aligned rather than placed, Word stores a WdShapePosition constant in Left instead of a distance. Converting that to centimetres would produce a meaningless negative number. So I'm adding a separate getter that matches the left, center, right, inside and outside constants and returns the Chinese labels 靠左, 置中, 靠右, 內側 and 外側. Any other value falls through to the centimetre form. The plain Left getter stays a raw conversion for callers that want the number.

Indexes are fragile across documents, since the answer key and the student's file may order shapes differently. So I'm adding a lookup that scans Shapes and returns the first index whose name equals ShapesName or, when ShapesName2 is non-empty, ShapesName2. It returns 0 when neither matches or on error. Shape names are localized by Word, which is why a second, other-language name is accepted. Because VB's And does not short-circuit, the name is read even when ShapesName2 is empty, but that is only a redundant read.

Tests should cover:
- an index of Count+1 returning "";
- a text box reporting its text, font and alignment;
- TextEffect getters on a non-WordArt shape returning "";
- an 85.05 pt width giving "3.00cm";
- a brightness of 0.5 giving "50%";
- a centre-aligned shape reporting 置中 from the Left-placement getter;
- the name lookup finding a shape by its alternate name and returning 0 for an unknown one.